Opening a project file that cannot be read leaves the application broken. This happens from the command line, from the startup handling of a .nvp argument, and from the open-project menu paths. The current project gets torn down and the editor is put back into a ready state as if a project had loaded. Cancelling the new-project dialog also wrongly clears the unsaved-changes flag. Adding several media files at once can fail on the second file because the input object has already been disposed. Unreadable project files should leave the current session untouched, and bulk media import should work.

At startup, when an argument ends in .nvp, the code calls LoadProject and then enables the save, save-as and import menu items without checking the result. In the open-project handler, each of the three branches (save first, don't save, no prompt) goes straight from the file dialog returning OK into State = PresentState.Closing and preview.ResetBuffer(). So a corrupt or incompatible file destroys the current work before anyone knows whether it loads. I want to validate first. LoadProject apparently returns a bool, so at startup I'll stop processing arguments when it fails. In the dialog paths, doing a trial load with new ProjectData().Load(ofd.FileName) before tearing anything down is the least invasive fix. It reads the file twice, but that's acceptable. The alternative, loading into a temporary and swapping it in, would mean restructuring the closing sequence.

In the new-project path, Changed = false currently runs after the dialog-accepted block, so it runs even when the user cancels. That silently drops the dirty flag, and the user could later lose unsaved edits without a prompt. Moving it inside the block means only an actually created project resets it.

In the media import loop, input is disposed before the loop. A fresh instance is created only when the item is not already in this.item, so any later use of input in the loop probably touches the disposed object. I'm not sure of that from here, and the rest of the loop body still needs a look. Creating the instance at the top of each iteration keeps it valid.

Tests should cover these cases. Opening a truncated .nvp should leave the current project, preview buffer and state unchanged. Cancelling new-project should keep Changed true. A launch argument that fails to load should not enable the save menus. Multi-select import including a duplicate file should still succeed.